The Crm Rezervasyon model cannot compile when the data-model assembly targets anything other than .NET Framework. The file pulls in System.Windows.Forms unconditionally, along with using directives it no longer needs. We want the model to build for both .NET Framework and newer targets. Existing .NET Framework behaviour, including the WinForms dialog path, should stay the same.

Right now Rezervasyon imports System.Windows.Forms without any condition. It also has a static BosFormAc method that returns a DialogResult, read by casting the object from formacstatic to Form. On a non-Framework target, that type and that cast do not resolve. The file also carries the alias kod for Velrevex.Extensions.Extension and a using of Velrevex.Data.Model.Hesap. Those look unused and would likely add their own resolution errors on a leaner target. I'll drop them. I'll also add a local alias RestoranBolumMasaTip for Velrevex.Interface.RestoranBolumMasaTipi, which probably settles a type name that is ambiguous or unresolved here.

I'm choosing to fence BosFormAc and the Forms using with #if NETFRAMEWORK instead of rewriting the method. The other Rezervasyon partial gets a UI-free path by checking the result with FormOnay.Tamam. BosFormAc, though, exposes DialogResult in its signature, so it cannot be neutral without changing what callers see. The catch is that any caller of BosFormAc must itself be Framework-only or fenced the same way. I still need to check that. The test that matters is building both targets. The Framework build should still have BosFormAc with unchanged behaviour, and the other build should have no WinForms reference at all.